Every NFe action handler passes typeof(Program) to Program.SendResponse even though that argument adds nothing. This clutters each call site and makes the response helper awkward to call. Responses should be sent by passing only the response object and the binary flag.

Right now the "Capturar Arquivo" handler builds its response with Program.PrepareResponse, using named arguments HTTPStatus and reason. It then calls Program.SendResponse(typeof(Program), response, binary). The type argument is always typeof(Program), so it carries no information. The same pattern appears across the other NFe handlers, and ArchiveXML.Send has a similar redundant first argument, typeof(ArchiveXML). I'm dropping that parameter from SendResponse's signature, which is probably defined in the Program class, so every caller has to drop typeof(Program) together. A missed three-argument call will fail to compile. A missed two-argument call like SendResponse(typeof(Program), response) could still compile, because response is dynamic and the call binds at runtime, so the sweep is not fully self-checking.

In this file I also switch PrepareResponse to positional arguments (200 and the message), matching the other handlers. That stays correct as long as the first two parameters are still status then reason. I'll check that order, because if the parameter names changed, the old named call would stop compiling. The sibling NFe files are becoming partial, so I need to confirm they all still merge cleanly. A test should confirm the response still carries status 200, the message, xmlCancelado and binaryDanfe, and that it honours the binary flag.